When a BasicInput has a persistent onEndEdit listener bound to a method that doesn't take a string (for example a parameterless method or a static-parameter binding set up in the inspector), finishing an edit throws because the rebuilt listener tries to invoke a null method. Such listeners should keep working as they were configured, with no exception.

In Start, BasicInput walks the persistent onEndEdit listeners, looks up each target method with UnityEvent.GetValidMethodInfo for a single string parameter, and wraps it in a UnityAction<string> stored in con[i]. The persistent entries are then switched off, ValidateAndUpdateText is added, and the wrappers are re-added, so string listeners run after the text is cleaned. When no matching string method exists, info is null, but the wrapper is still built. Nothing fails until the event fires and info.Invoke throws. Meanwhile the original persistent binding, which would have worked, has probably been disabled.

My fix is to skip any entry whose info comes back null, leaving its con slot null, and to guard the re-add loop so null slots aren't added. I also need to check that the code that switches off persistent listeners, which sits in the first loop after the method lookup, skips the same indices. Otherwise those listeners would be disabled and never replaced. A test should configure one string listener and one non-string listener. It should check that ending an edit raises no exception, that the string listener receives the cleaned text, and that the other listener still runs.